Several scripts in the project, including triggerFlint, call SendMessage on the result of GameObject.Find through a redundant `.gameObject` hop. GameObject.Find already returns a GameObject, so the extra property access is noise and a small wasted call. The goal is to clean these call sites up project-wide without changing which object receives which message.

In triggerFlint, three places call GameObject.Find(...).gameObject.SendMessage(...). One sends "SetTrigerHelp" to "Barut", and two send "ProveriTips" to "ShowTips". Find already gives back a GameObject, and a GameObject's gameObject property returns itself, so the chain just re-reads the same object. Dropping `.gameObject` keeps the target and message name the same, so behaviour should not change. The same pattern appears in sipkaFlint, trigerscript, DragObject, pozoviKocnicu, guncontrol and one more script, and I fix those in the same pass so the cleanup is consistent.

I stop there. The ShowTips blocks still call Find several times in a row, and caching the result in a local would be a reasonable next step. It is a separate change, though, and I keep this one mechanical. The null handling stays as it is: a null result from Find would fail the same way before and after, and the ShowTips calls keep their existing null guard. There is nothing new to test. A quick manual check that the tips toggle and the help prompts still respond is enough.